In the activityRecord class, the DisplayNumber and transcription properties store their values in fields with unclear names (fxu and fxv). This makes the class hard to read and maintain. The fields need descriptive names, and behaviour and data binding must stay exactly the same.

Today DisplayNumber reads and writes fxu, and transcription reads and writes fxv. Each setter returns early when String.Equals says the value has not changed. Otherwise it stores the value and calls OnPropertyChanged with the property's own name. Nothing about that logic is wrong; the problem is only that the field names say nothing about what they hold. I want _displayNumber and _transcription instead. I declare _displayNumber right next to the Logger field. I keep the explicit backing fields rather than switching to auto-properties, because the equality check and the change notification need them. I also keep the public name "transcription" lowercase, since bindings probably depend on it.

Because activityRecord is partial, fxv's declaration and any other uses of fxu or fxv probably sit in another part of the class. That still needs a look, so everything is renamed together and the build does not break. A test should check two things for each property. Setting the same value twice raises PropertyChanged only once. Setting a new value raises it with exactly "DisplayNumber" or "transcription".